Constructing one of the generated header wrappers from a parameter tree that lacks an optional array child (for example mod_tdl10_aec_data or mod_tdl10_drc_gain_data) goes wrong. The constructors are meant to treat a missing child as an empty list, but they still push a count of zero through the count property. That property's resize logic probably expects the child node to exist. Loading such a tree should just leave the wrapper list empty, with no error and no change to the tree. Trees that have the child should load as they do now. This applies to every generated module, not only tdl_1_0_0.

Each wrapper constructor first creates an empty list, such as mod_tdl10_aec_dataList or mod_tdl10_led_idx_dataList. It then assigns the matching count property from a conditional expression. When m_parameter.Find returns a node, the value is that node's Count. When Find returns null, the value is 0. Either way the count setter runs. The comments say the setter builds one wrapper per existing element, bound by index. The tf_1_0_0 comment notes that resizing later still requires that child to exist. So the setter probably calls Find again to resize or bind. With a missing child it likely dereferences null, or it touches a node that is not there, even when asked for zero entries.

The fix is to call the setter only when the child exists. When Find is non-null, I assign the count from its Count. Otherwise I skip the assignment, so the list stays as the empty list the constructor already made. An absent child still gives an empty list, which matches what the comments promise, and the setter never runs against a missing node. I could instead make the setter tolerate a null child and return early on zero. But the setter is also the public resize path, and there the existing assumption may be correct. Changing it would alter behaviour for callers who resize later. Guarding at the construction site keeps that path as it is and fixes only the load case.

The same ternary pattern appears across many generated modules: asf_3_0_0_ss, anr_1_0_0_ss, cv_1_2_0, gtm_1_0_0, tmc_1_2_0, tf_1_0_0, cc_1_2_0, lsc_3_5_0 and pedestal_1_3_0, with more beyond those. All of them get the same one-line guard so they behave the same way. Some copies test with == null and some with != null, and the guard replaces both forms. Find is still called twice per property. I leave that as it is to keep the change minimal. The comments above each line that say the count is treated as zero could be reworded later, but their meaning still holds.

A test should load a tree without the child and check three things: the constructor does not throw, the list is empty, and no child node appears in the tree. A second case loads a tree with, say, three elements and checks that the wrappers bind to indices 0, 1 and 2. Another case covers a child that exists but has zero elements, which still goes through the setter with 0. Nested modules such as cv_1_2_0 should also be checked, since each wrapper builds its own subtree during construction.